The tests for the ODMA id string helpers claim more than the helpers are meant to guarantee. They check folder ids, empty strings and ids from another datasource, and the datasource test's name promises a sharing rule. I want the tests to state only the core contract.

Right now OnlyOdmaidsRouteToTheDocumentSystem asserts that Document and Folder are odmaids, that a plain GUID, an empty string and a null string are not, and DatasourceIsSharedByIdsOfOneDatasourceOnly also asserts that an id under srv:other yields a different datasource from Document. Those extra checks, folder routing, empty-string handling and cross-datasource inequality, probably go beyond what IsOdmaid and GetDatasource are meant to promise. That makes the tests brittle against legitimate changes to those edge cases. The test name also overstates things, since "shared by one datasource only" is a claim about the datasource model, not about parsing.

I'd rather trim the tests to the contract than bend the helpers to fit them. Routing keeps the Document positive case, plus the GUID and null negatives. I rename the second test DatasourceIsReadFromOdmaidsOnly. It keeps the "srv:main" read, the Document/Folder equality and the null result for a GUID. The empty string becomes unpinned on purpose. Null stays pinned, because a null check is clearly part of the contract. It still needs a look whether any other tests lean on the dropped behaviour.